Two bugs in the main LCD display page. First, looking up resources by style and ID for style 8 ignores the mode that callers pass in and uses whatever mode was stored earlier, so the wrong main page can be bound when the stored mode is stale. Second, brightness/rotation requests for style 7 go to the fallback page instead of the style 7 main page. Both should follow the requested style and mode.

GetResouceAndHandle_By_StyleAndID takes a mode argument, but its style 8 branch switches on the _Mode field. The doc comment even warns that _Mode must already be set, so the method quietly depends on call order. Any caller that passes a new mode before _Mode is updated gets the page for the old mode, and modes 0 and 3 then leave strMainName and the collections at their earlier values. I'll switch on the mode parameter, which is what callers already provide, and rewrite the comment to match. I don't want to set _Mode inside the method instead: that would add a side effect to a lookup. I still need to check the callers. Any that passed a mode different from _Mode on purpose will now behave differently.

In SetOpen_Brightness_Rotation, style 7 has no case of its own, so it falls to the ChioneLCDMain page. I'll add a case 7 that works like the other styles. It reads the cached page, here chioneLCD4Main, and if that is null it fetches it from Application.Current.Properties by nameof(ChioneLCD4Main). When a page is found it calls Open_Brightness_Rotation_Waiting(i). If the page isn't registered yet, nothing happens, and the next click looks it up again. Style 7 sharing ChioneLCD4Main is probably intended, but I should confirm it against the style-to-page mapping elsewhere. The summary comment drops style 7 from the list of fallback styles.

Tests should check three things. Style 8 resolves by the argument even when _Mode differs. Style 7 reaches ChioneLCD4Main. A missing page is simply skipped.